The excavation volume grid takes its area and volume units from the application-wide Area and Volume settings, so it cannot be set apart from other features. Excavation sizes need their own unit entries that can be configured independently, while defaults stay the same.

Right now the grid builder reads `areaUnit` and `volumeUnit` from `GlobalConfig.Units`, indexed by `(int)UnitType.Area` and `(int)UnitType.Volume`. Those are the shared entries, so any change to them also changes the excavation grid. The fix is to point this lookup at dedicated excavation-size unit types for two-dimensional and three-dimensional sizes. Other callers are moving to their own context-specific types in the same way. The shared types could be kept and overridden locally, but that would hide a special case here. A separate entry in the unit table is easier to follow.

The default-description switch maps the new types to SquareMeter "m²" and CubicMeter "m³", each with 2 decimals. Those are the same defaults Area and Volume use, so default output should not change. The comment before the lookup says values are not converted, so only the labels and formatting follow the unit. Because the lookup is an int-cast index, I still need to check that `GlobalConfig.Units` is filled for the new enum values and does not go out of range. Tests should pin two things: with default settings, the grid labels stay m² and m³. Changing the general Area or Volume unit leaves the excavation grid unchanged.